The knitting layer enum is referred to by several competing names across the codebase, such as First/Second, Front/Back and Layer0/Layer1. It is hard to tell which name means which layer, and that invites mix-ups. One consistent naming should be used everywhere, with no change in behaviour.

In this file, when neither `kaFMS` nor `kaFMSLayer` has an attribute group, `first` and `second` get swapped in two cases. The first is when both enter `ToRight`, `kaFMS` is on `KwLayer.First` and `kaFMSLayer` is on `KwLayer.Second`. The second is the mirror case: both enter `ToLeft` and the layers are reversed. This logic is correct; the trouble is the vocabulary. Elsewhere the same two layers appear as `Front`/`Back` or `Layer0`/`Layer1`, and "Layer1" reads like "the first layer" even though it probably means the second one. I am moving every use to the zero-based `L0`/`L1`, so `First` becomes `L0` and `Second` becomes `L1`. The conditions and the swap stay exactly as they are.

Keeping the old members as aliases would keep the ambiguity alive, so call sites across the project have to switch to the new names. Each mapping needs care, especially `Layer1` and `Back` to `L1`. Remaining uses such as `KwLayer.Layer2` in the widening correction still need a look to confirm what they mean. A test should check that the swap still fires for both direction and layer combinations, and that it does not fire when the layers are the other way round.